GameControl carries dead locals and unclear names. Several end-of-run paths (moveToLevel, EnableLevelEnd and a similar method) read the total coin count and relife count into locals that are never used. The time-saving routine builds a formatted time string that nothing reads. The best-distance check names its local `Max`, which hides its meaning. The wanted result is tidier code with identical gameplay and saving behaviour, so that readers are not misled about what data these paths depend on.

In moveToLevel, EnableLevelEnd and another end-of-run method that sets isPlaying to false, the code assigns `total` from gameDb.getTotalCoin() and `relifeCount` from GameData.LoadRelifeCounte(). Neither value is used later in those methods, so they only suggest a dependency that does not exist. Both calls look like plain reads of stored values, but that is worth confirming. If either one had a side effect, dropping the call would change behaviour. The save-time routine likewise builds `st` with string.Format from the timeSpan fields and never uses it, while the setStartMin/setStartSec calls and the reset of valIncrese stay as they are. The fix is to delete these locals outright. Discarding the return values instead would keep the pointless reads.

For the best-distance update I rename `Max` to `bestDistance`. The comparison stays a strict greater-than, so a run that only ties the stored best still leaves it unchanged, as the comment above it says. Other files are being tidied in the same effort, such as replacing hard-coded power-up prices with their variables, but this file needs nothing else. A regression test should pin down three things: the best distance updates only when the run is strictly longer, saved play time still resets valIncrese after each save, and the coin and relife totals are unchanged after the level-end paths run.